The first AI airliner should appear ahead of where the player starts the game, at the moment the game begins. Today it appears relative to wherever the aircraft happens to be on the first update, so moving the aircraft right after start shifts where it appears.

Job20_TrafficAirlinerShipsAndCityBounds starts the game and holds the aircraft at x 100, z -100, inside cell 5_5. The old comment called that cell 4_5's neighbour 5_5. The test then steps once and checks the airliner's offset from that held spot: 300 to 1000 to the side and 3000 to 3600 ahead. So it pins down the current behaviour, where the first airliner is placed from the aircraft's position on the first update. I want it spawned from the starting position when the game starts, so a reposition right after StartGame no longer moves it. That change lives in the traffic code, which still needs a look to see where the spawn happens.

The test has to follow. It should stop subtracting the held position and check the airliner's absolute x and z against the same ranges. That assumes the start sits at the origin, which I'm fairly sure of but should confirm. The local for the held position is then unused, so Place can take the vector inline, and the comment should name cell 5_5 and say the airliner was spawned ahead of the start. The later check, that a replacement appears ahead of the player once the first airliner reaches its target, should still hold, but I'll run it to be sure.